The hook prize test only checks that exactly one prize is won and that the analytics event is logged. It never checks that the player gets the reward or that the on-screen count matches the prize. Regressions in payouts could pass unnoticed, so the test should verify them.

Right now, after "tap right" and "wait 6", the test asserts that hm.prizesWon holds exactly one entry and that the output contains the "* Analytics: event Hook / " line for its type. The test already captures GM.TotalCoins and GM.TotalDiamonds into coins and diamonds before the tap, but it never uses them afterwards. So nothing confirms that the prize is actually credited or that the popup text agrees with the prize.

I'll keep the single element that Assert.Single returns and use it directly instead of indexing prizesWon again. The "hookTextCount: " line should show subTypeAmount when the prize is a PRESENT and amount for any other type. Coins should increase by amount only for COIN, and diamonds only for DIAMOND. Every other type, PRESENT included, must leave both totals unchanged. The prize is random, so each expectation has to be conditional on won.type rather than assuming one outcome.